The inventory screens read and write packing, container, seal, piece, weight and volume details on this typed data set's table. The table has no columns for them, so those screens fail or drop the values. The table needs to carry these fields with proper types.

Today the constructor builds the table from the truck-job columns only: TRUCKJOBCREATEID_FIELD, TRUCKJOBCREATETIME_FIELD, TRUCKJOBID_FIELD and the ones before them. Then it adds the table to Tables. Any screen or helper that indexes the pack type, container size, container number, seal, piece count, gross weight or measurement fails with a missing column. The customs BHelper, for example, reads ContainerSizeID, ContainerNumber and Measurement from the first table of a goods data set to total containers and volume. I plan to add these columns to the same table before it joins Tables. Each gets a concrete type: strings for the codes and numbers, int for Piece, and decimal for GrossWeight and Measurement. That lets totals add up without string parsing.

The existing columns are named through *_FIELD constants. Adding constants for the new ones would match that style, but the screens index by literal names, so literals keep both sides in step for now. That choice still deserves a look. ContainerNumber is a string, yet the container-info helper sums it through GetDBInt. I need to check that this conversion behaves well for empty or non-numeric text. A test should build the data set and check that each new column exists with its stated type. It should also run the goods totals against rows holding these values.